Validation of KSeF invoice objects gives wrong results depending on the machine's regional settings. On a Polish-locale system, decimal amounts in order lines (unit price, net and VAT amounts, excise amount) are turned into text with a comma as the decimal separator. They then fail the XSD numeric pattern, even though the values are fine and serialize correctly. Separately, validating the invoice footer crashes when an information entry has no footer text at all. Validation should be culture-independent, and missing footer text should not throw.

In the order-line validation for FakturaFAZamowienieZamowienieWiersz, fields such as P_8BZ, P_11NettoZ, P_11VatZ and KwotaAkcyzyZ are checked by calling ToString() with no arguments. The result goes to ValidationHelper.MatchXsdPattern along with patterns like -?([1-9]\d{0,15}|0)(\.\d{1,2})?. That parameterless ToString uses the current thread culture. Under pl-PL, a value like 12.5 becomes "12,5", and the pattern rejects it because it only allows a dot before the fraction digits. The error message then claims the value doesn't match the pattern, which misleads anyone debugging it. The XSD lexical form is always dot-separated, so validation has to format the number the same way the serializer does.

The fix is to pass CultureInfo.InvariantCulture to ToString for these fields. I could change the thread culture around validation, or normalize the string by replacing commas with dots. Neither is as good. Changing culture is a side effect on global state that callers won't expect. String replacement is fragile with group separators and other locales. Invariant formatting states the intent directly and is local to each call. I'll write it fully qualified, as System.Globalization.CultureInfo.InvariantCulture, so I don't have to touch the usings. It also matches how generated-style code tends to be written.

P_9AZ sits between these cases and uses a similar pattern, but I won't edit it in this pass because its formatting may come from a different expression. I should check it, and any other decimal ToString calls in this file, afterwards. The P_12Z_XII case is a range check rather than a pattern match, so it isn't affected.

The second problem is in the FakturaStopka validator for "Informacje". It evaluates i.StopkaFaktury.Length for each element, so any entry with a null StopkaFaktury throws NullReferenceException instead of producing a validation result. I'll guard the length check so null entries are skipped and only present strings are held to the 1 to 3500 character range. The parentheses matter here. The null check has to wrap the whole disjunction, otherwise the precedence of && over || would make the expression wrong. Treating null as acceptable rather than as a violation is a judgement call. The element is probably optional within each entry, and elsewhere absence is handled by the outer Informacje != null check. The "Rejestry" case that follows may have the same shape and deserves a look.

Edge cases for the numeric change are worth thinking through. Negative numbers keep the leading minus sign under invariant culture. Zero formats as "0" and matches the |0 branch. Decimals with trailing zeros in their scale, like 1.10m, print as "1.10", which is fine within the fraction digit limits. Values whose scale exceeds the allowed fraction digits will still fail, which is correct behavior and not a locale artifact. If any of these properties are nullable, the invariant overload still needs to compile against them, so I'll confirm their types.

Tests should run the validator with the thread culture set to pl-PL and then to invariant. A valid amount like 123.45 should pass for P_11NettoZ, P_11VatZ, KwotaAkcyzyZ and P_8BZ under both, and one with too many fraction digits should fail under both. For the footer, a list containing an entry with null StopkaFaktury should validate without throwing. An empty-string entry should still fail, and a string over 3500 characters should fail too.